In the ongtiem script's Next method, the heart effect instance is held in a local called "soa", which tells a reader nothing about what it holds. It should have a clear, generic name so the method reads easily. Behaviour must not change.

Next plays the finish sound on the BGScreen SoundEffect. It then instantiates the Hearteff prefab into a local named soa, activates the instance, points its Hearteff component at indexHeart and calls Run. After that it tells control the action is finished and resets the parent DrapItem's position. The name soa is unclear and reads like a leftover, so anyone scanning the method has to work out what it holds. This is part of a wider pass renaming cryptic locals and fields to descriptive ones, alongside the renames in FullScreen and ItemManager.

I'm choosing obj because the variable's scope is only four lines, its type is GameObject, and the component calls right after it make its role obvious. A longer name like heartEffect would sit awkwardly beside the Hearteff field and component type, which share the same name. The local isn't used outside this block. Nothing else has to change, and no test is needed beyond confirming the scene still compiles and the heart effect still plays.